Two image-editing features need to be covered by tests so they don't silently break. First, choosing the Filbert or Square Wash brush from the Tools menu and dragging across the picture should leave paint on it, just as the other brushes do. Second, in the transparent-GIF dialog, clicking a cell of the palette grid should make exactly that palette entry transparent. This must hold when the grid is wider than it is high, not only when it is square. Otherwise users save GIFs with the wrong colour knocked out.

This test class already drives the image form through reflection. It calls the protected mouse handlers with the Mouse helper and reads the result back with Picture(main).GetPixel. The existing brush test checks that a drag paints a pixel on its row and leaves a pixel on another row white. I can reuse that pattern for menuFilbertBrush and menuSquareWashBrush. For each brush I assert that the pixel at (20, y) starts white, click the menu item through Driver.Click, and send MouseDown, one MouseMove per x from 6 to 35, then MouseUp. I then assert the pixel is no longer white. The second brush draws 20 pixels further down, so its check can't pass on ink left by the first brush.

The transparent-colour pick is the subtler case. The dialog maps the pointer position on its palette Panel to a palette index. My suspicion is that this mapping assumes a square grid, so a wide panel gives the wrong index. That needs checking in the dialog itself. The test should pin the behaviour, not the formula. I move the pointer to x = grid.Width/16 − 1, y = 1, which lies inside the first cell under a 16-column layout. I invoke the protected OnClick, read the dialog's private `cp` palette by reflection, and cancel the dialog. Entry 0 must then have alpha 0 and entry 1 must still have alpha 255. Checking the neighbouring entry catches an off-by-one as well as a wrong choice.

The dialog opens through Driver.Run on Image_Mode_Transparent_GIF_Activate, with Driver.Choose answering the save prompt with a temp GIF path. I need System.Drawing.Imaging for ColorPalette. The input files brushes.png and transparent.png must exist next to the other test images. I also assume the grid Panel is the only Panel on the form, because the test relies on that.